The project artifact scan sends its own progress updates only when it finds a build output folder. The directory count and byte total in those updates don't match what the rest of the scan reports. The scanner should stop reporting progress itself while still finding and returning the same items.

Right now the scanner walks the tree with a stack of DirectoryInfo and counts every popped directory in scannedDirs. It adds each matched folder's size to foundBytes. For every CleanupItem it builds, it calls onItemFound and then sends a ScanProgress to progress before yielding. So progress only moves when an artifact turns up, and its numbers cover only this walk. The caller probably tracks overall progress itself, which would make these reports stale or double-counted. Rather than trying to line the counters up with the outer scan, I'll drop scannedDirs, foundBytes and the Report call. The item stream then carries the information on its own.

Nothing else in the loop changes. Cancellation is still checked per directory, onItemFound still fires, and items are still yielded in the same order. I still need to check whether the progress parameter is used anywhere else and whether its callers expect updates from here. A test should run a small tree containing a build output folder. It should confirm that the same items come back, that onItemFound is called once per item, and that a recording progress sink gets nothing from this scanner.